When a saved order is opened again, the header's contract descriptions and the name of the linked person come back blank, even though they showed while the order was being entered. They should come back filled in, and be empty only where no contract or person is set.

Separately, a text value longer than its stored column accepts is taken in silently, and the order then fails on save. Such a value should be refused at entry with a "too long" message, the field should keep its previous value, and saving the order should still work.

When an order is loaded, the TESTORD query selects every column of testord plus the placeholders xx_codtes through xx_codtes6 and xx_organig, all as the literal ''::varchar. Those columns are filled only when the user sets a contract or person, probably by their column handlers. A reopened order never runs those handlers, so the descriptions are lost on every reopen. The loaded DataTables also carry no length limits, so the entity cannot tell that a string is longer than its column until the database rejects it at save.

For the descriptions I want the load query to produce the same values the handlers would. I could instead run the handlers over the loaded row, but that would fire every other side effect they have. A correlated subquery per column is simpler. For each suffix ("", 2 to 6) I look up cc_descr in contrcli by codditt and cc_codice = td_codtes<n>. For the person I use TRIM of og_descont, a space and og_descont2 from organig, matched on og_progr = td_organig. COALESCE to '' and a cast to varchar keep the columns non-null strings, as the placeholders were. I generate the six contract subqueries in a loop and alias testord as t so they can reference it. Whether this concatenation matches what the organig handler writes still needs a check against that handler.

For lengths I read information_schema.columns once, restricted to current_schema() and to rows with character_maximum_length set. I set MaxLength on every loaded table's matching column. Table names map by lowercasing, with "IMP" stripped so that MOVORDIMP takes movord's limits. That stripping would also hit any other table name containing IMP, so the list needs a glance. The xx_ columns exist in no table and stay unlimited. The entity side has to use these limits: CLEMGDOCU's length check, probably CheckCellaShort, must put the old value back into ProposedValue and skip the after-update, otherwise the bad value is stored anyway. While there, a changed article should always take the new article's description rather than only filling an empty one.

Tests should cover three cases. An order saved with codtes, codtes6 and organig set reopens with the matching descriptions, and an unset codtes2 reads "". A five-character value put into ec_serieor yields exactly one "troppo lungo" message, leaves the field at "", and the order still saves. Changing ec_codart brings in the new article's description.